When a cash withdrawal (sangria) is paid in more than one payment form, the export creates one sales movement per form row instead of a single movement. Each of those movements carries the full total but only one form. The same thing happens for supplies (suprimento) and for cash openings whose supply has several forms. We want exactly one movement per sangria, and that movement should list every payment form with its own value. Today totals are duplicated and the split between forms is lost.

Today the sangria loop walks every row of dtSangrias and builds a _VendaPDV for each one. The query behind that table probably joins the sangria with its payment rows, so a sangria paid in two forms comes back as two rows sharing id_pdv_sangria. For each row the loop adds exactly one _FormaPGTO, filled from that row's CODFORMA, DESCRICAO and valor, and it repeats vlr_total as both Pagar and Pago. The result is two movements, each with the full total and only one form.

I want to keep the single foreach and group inside it. For the current row, dtSangrias.Select("id_pdv_sangria = " + id) returns every row for that sangria. If the first returned row is not the current row, I skip it, so only the first occurrence produces a movement. Then I add one _FormaPGTO per matching row, indexed by i. I prefer this to rewriting the query or doing a separate grouping pass, because the header fields and the rest of the loop stay as they are. The Select is quadratic, but these tables are small per cycle. The filter embeds the id directly, which works since it is numeric.

The supply loop and the opening loop in the other file share the same flaw, so they get the same guard. The supply loop also gets the multi-form fill. Tests should check that a sangria with forms 1 and 2 (30 and 20 out of 50) yields one VDAPDV with two VDAFORMAPGTO rows. A supply with two forms should do the same. An opening whose supply has two forms should add only one movement. A second cycle should still bring nothing new.